The coroutine that drops breakable ("Rompible") platforms after the player touches them is named and typed as though it handled enemies. That misleads anyone reading or extending the code. Rename it and its parameter so they clearly describe platforms, with no change in behaviour.

In the collision handler, when the collided object's name contains "Rompible", I start a coroutine called CaidaEnemigo and pass it the collided GameObject. Its summary already says it handles breakable platforms. It waits tiempoCaida seconds and then disables that object's Joint2D so the platform falls. The logic is correct. The problem is naming: both the coroutine and its parameter, enemigo, say "enemy" when the object is a platform. That invites confusion with real enemy handling elsewhere in PlayerController.

I'll rename the method to CaidaPlataforma and the parameter to plataforma, and update the single StartCoroutine call. The body stays the same: the wait, the GetComponent<Joint2D>() lookup and disabling the joint. Because the coroutine is started by direct method reference and not by a string name, the compiler will catch any missed caller. Any other references in the project still need a quick look. A test should confirm that a "Rompible" platform still loses its joint after tiempoCaida.